Sale-item status checks compare idSituacoesItens against a bare literal 1, so readers cannot tell which status means a confirmed sale, and the meaning may drift between services. The confirmed-sale item check should read by name everywhere it appears, with behaviour unchanged.

When a sale has no positive custoTotalLiquido, this service checks whether any ItensCupomFiscal entry has idSituacoesItens equal to 1. If one does, it fills in each item's missing cost from valorCusto times quantidade. It then sums custoTotalLiquido over the items with that same status. The magic 1 means "confirmed sale item", and the same literal is repeated in the product, report and return-validation queries. I want both comparisons here to use the named member eSituacoesItensCupomFiscal.VendaConfirmada, cast to int, from DraleRio.Models.Base. I am assuming that member's value is 1, which I still need to confirm, because otherwise the cost totals change.

I use an int cast rather than changing the property type. idSituacoesItens stays an int column, and the other services build LINQ-to-Entities queries on it, where a cast constant translates cleanly. I leave the receipt-level CupomFiscalVenda.idSituacoesItens == 1 checks in the other services alone. That is a different status domain, and it should not be folded into the item enum. A test should pin that custoTotalLiquido still sums only confirmed items and skips other statuses.